The startup menu tests and the Program class each declare their own copy of the user32 GetWindowRect import and its rectangle struct. Any change to one copy can drift from the other. The tests should measure the window through the same declaration the program already uses, so there is one source of truth for reading the window size.

StartupMenuTests declares a private WindowRect struct with left, top, right and bottom, plus a DllImport of GetWindowRect from user32.dll. Two tests use it to check that the window ends up 1920 by 1080 after ResolutionInit runs. Program already has an identical struct and import, but both are private, so the tests cannot reach them and had to copy them. I will make Program.WindowRect and Program.GetWindowRect public. Then I will delete the copies in the test class and call Program.GetWindowRect with an out Program.WindowRect instead.

I keep SetWindowPos in the test class because it is only declared there. Both tests pass IntPtr.Zero as the window handle, and that stays as it is. The width and height are still worked out as right minus left and bottom minus top. The tests should keep asserting the same 1920 by 1080 size. That shows the shared declaration reads the same numbers the local copy did.